The results form's auto-save, restore and row-removal code refers to its shared state through short names that say nothing. Examples are the saved-row marker, the phone and domain sets, the reentry flag, the two locks, the last-loaded row and the processed-pages count. The comments have to explain each name every time it appears, and mistakes are easy. The same problem runs through the extraction and crawl code. I want these fields to carry descriptive names across the project. Behaviour must stay exactly as it is, including what is saved, restored, deduplicated and counted.

Today the grid auto-save keeps its position in a field called DGP. It is the index of the first row not yet appended to GridData.csv. Each save loops from DGP up to Rows.Count - 1, which skips the new-row placeholder, and then sets DGP to Rows.Count - 1. The removal loops decrement DGP when the removed index is below it, so the first row not yet written is not skipped. Clearing the grid resets DGP along with es and et, the concurrent dictionaries of seen phones and hosts, and ep. Every comment that touches DGP has to restate what it means. That tells me the name is the problem, not the logic.

The other names in this file are just as opaque. fx is a reentry flag checked before the save takes fv, the Monitor lock around the grid stream. fw serialises writes to swLogProcessed. ep is the row index used while LoadAutoSaveData inserts restored records before the placeholder. el holds dictCrawledPages.Count for the processed label. I'll rename them by role: savedRowCount, foundPhones, foundDomains, lastLoadedRow, isSavingGrid, gridSaveLock, processedLinksLock and pagesProcessed. savedRowCount suits DGP because, after a save, the index of the first unsaved row equals the number of rows saved.

I'm renaming rather than restructuring. I could wrap the save state in a small helper or replace the flag-plus-Monitor pairing with something else, and the code almost invites it. But this task is about readability, and any change to locking or to the order of the save steps would risk the append-only behaviour. Plain renames keep every condition, bound and call exactly where it is. I'll update the comments to use the new names so they still read correctly. The reentry comment, for example, still says a concurrent call returns at once instead of waiting on the lock.

These fields are probably declared in another part of the form class and used from the extraction and crawl code. So the rename has to reach every reference: the keyword and skip-URL filters, the name-tracking flags, the omit-phone list, the domain and must-have lists with their match-side switch, the crawl mode, the crawler field and the crawling flag. The field declarations themselves still need a look, and so does any reflection or designer reference that might use a string name. A comment in the extraction code mentions the upper digit bound by an opaque name. It should say m_iMaxPhoneLength so the comment matches the field it describes. A few names such as ao, bj and ex stay as they are for now, because their purpose is unclear and renaming them wrongly would mislead.

There are edge cases to keep. The removal loops must still decrement only when i is below the saved marker and then step i back, so the next row is not skipped. The Where clause in LoadAutoSaveData must still TryAdd into the phone set, so duplicate numbers are filtered as they load. The exception path in the save must still clear the reentry flag. The clear routine must still reset both sets and both counters before it asks about crawl history.

Tests should pin down behaviour, not names. They should check that two consecutive auto-saves append only the new rows, and that removing a saved row and then saving does not duplicate or drop any row. Clearing should restart the file position at zero. Restoring a file with a repeated number should load it once. An invalid website column should add no domain while the later rows still load. The processed and domains labels should show the same counts as before.